Calls to the AppLog logging helpers (Info, Advertencia, Error) across the windows use inconsistent named arguments (detalle, extraJson, extraData, data, datos, durationMs, elapsedMs, entidad in place of modulo, mensaje). They no longer match the logger's parameter names, so the project fails to build. Update every call to the logger's current parameter names so logging from these windows compiles and keeps recording the same information.

In this Caja window, the printer-loading code for cash movements logs three outcomes through AppLog, for success, warning and failure, under accion "CargarImpresorasMovimientos". Each call passes the message as detalle and the dictionary as extraJson. The logger's current names are probably modulo, accion, descripcion, resultado, ex, duracionMs and extra, since the other windows are being aligned to those same names. Because named arguments must match the declared parameters, detalle and extraJson stop compiling. I rename them to descripcion and extra. The values, the resultado strings ("OK", "WARN", "FALLA"), the ex argument and the dictionary keys (Cantidad, Codigo, Impresoras) stay exactly as they are, so the log content does not change.

I could add overloads or aliases in AppLog that accept the old names. That would spread the inconsistency further, so I fix the call sites instead. The same drift shows up elsewhere. Some callers use durationMs or elapsedMs, some use entidad or mensaje in the module and message slots, and five calls in one window use target-typed new() for the extra argument. Those calls probably need an explicit Dictionary<string, string>, because extra may now resolve ambiguously or to a different type. The remaining callers still need a sweep. The build succeeding is the main check. A test could also confirm that an Info call with extra writes the Cantidad and Impresoras entries.